The SystmOne worker in the PMS adapters still depends on IntegrationShared2 for its helpers and for the status code it sets on internal-error exceptions. The adapters should stand alone and report a SystmOne internal error through the adapters' own arrival result codes.

Today, when the update-patient response carries a non-empty ErrorMessage, SystmOneWorker throws a PmsException. That exception's Data "Status" entry is set to ResponseStatusCode.SystemOneInternalServerError, which comes from IntegrationShared2's V2 API output models. That import, plus IntegrationShared2.Helpers, is what ties this file to the shared integration library. The adapter project is being made self-contained, with its own models and enums; the new EMIS connector already uses PmsAdapters.Enums. So I'll switch the status to EArrivalResult.PmsInternalError and import PmsAdapters.Enums. I'll use the generic PMS-internal value rather than a SystmOne-specific one, so callers can treat the failure the same way for every PMS.

The exception message "SystmOne internal error." stays the same. I still need to check whether anything in this file used the removed Helpers namespace. I also need to check whether any caller reads Data["Status"] and expects a ResponseStatusCode, since a cast or comparison there would quietly stop matching. A test should make the update return an ErrorMessage and assert that the thrown PmsException carries EArrivalResult.PmsInternalError.